At the end of a tournament game, the result dialog shows the player's place one lower than it should be. The winner sees "0'" instead of "1'". The dialog should show a 1-based place that matches the position shown for that player in the in-game player bar.

The code builds FinishTournamentGameDialog.Settings from the prize, the place and whether the current user is the winner. The place it passes is probably the server's PLACE value, which the test reads through user.User.GetVariable("PLACE"). That value looks 0-based. The dialog prints it as-is, so the top finisher appears as "0'". The fix is to add one at this call site, where the raw value becomes the display value. I could change the dialog to add the offset itself, but any other caller that already passes a 1-based place would then end up off by one. Other users of the FinishTournamentGameDialog settings still need a check to make sure none of them relies on the raw value.

The test should take PLACE plus one as the expected value. It should check that the dialog's _placeText starts with that number followed by an apostrophe. It should also check that the player bar's _position for the entry where IsItMe is true shows the same number, and that the highest-scoring entry shows "1". That ties the dialog and the bar to the same numbering.